When any of the Merchant Warehouse account settings (credential name, credential key or site ID) is empty, the account sign-up link is supposed to open in the browser. Under Mono nothing happens. The link should open the same way the Help links do.

CheckMerchantWareHouseAccount checks three settings: Main.SI.CredentialName, CredentialKey and SiteId. If any of them has zero length, it calls Process.Start on Main.C_MerchantWareHouseLink alone. In every case it returns True. That bare-URL call relies on the shell knowing which program handles a link. Under Mono that lookup does not happen, so no browser opens and the user never sees the sign-up page. According to the comment I'm writing, the Help menu's links avoid this by naming the browser executable, "IExplore.exe", and passing the link to it as an argument. I'll follow that same form here so both places behave alike, rather than adding some new way of finding the default browser.

The condition stays the same: a non-short-circuit Or across the three Length checks. The unconditional True return also stays, and I'll update the comment to say so. It's probably worth checking any other bare Process.Start calls on links elsewhere in the project. A test should confirm two things. With any one setting empty, the named browser is started with the link as its argument. With all three settings filled, nothing is started.